The helper routines for room enter/exit walks, resets, hit tests, easing and logging currently sit in a loose utility in the root namespace. They should live under the shared toolkit namespace so callers across game, UI and networking code reach one unambiguous home. Room transitions must behave exactly as before.

The room manager's transition coroutine calls Util.RoomExitRecurse on StageManager.Instance.stage, yields one frame so exit callbacks can finish, and later, after the fade-in and the onRoomActive listeners, calls Util.RoomEnterRecurse on the stage. Since these helpers and the IRoomEnter/IRoomExit interfaces now belong to SELVARIA.Toolkit, the bare name Util no longer clearly resolves from the SELVARIA namespace. I could add a using alias at the top of the file, as the analytics file does. I'd rather qualify each call as Toolkit.Util, which resolves from inside SELVARIA and matches how the UI, content and input callers are being updated.

The ordering must stay the same: exit before the fade with a one-frame yield, enter only after onRoomActive. The toolkit walk lists children before visiting them and skips inactive ones. Whether this matches the old walk still needs a look. Any remaining references to the old Util or the interfaces elsewhere also need checking. A test should pin down that exit and enter handlers on active descendants fire once each, in that order relative to onRoomActive.